The prescription grid in the main window goes wrong when the last row is current and the list then shrinks. This happens when the patient is chosen again and a new drug is accepted, when the last prescription is deleted, or when a prescription is deleted from the patient history. The grid should always show exactly the current list, with no error.

Each time the list changes, the form sets dgv_Prescription.DataSource to null, modifies vPrescriptionList before or after that, and assigns the same list object back. The grid's BindingContext probably caches one CurrencyManager per data source, so rebinding to the same list reuses that manager. The manager still holds the old count and position. If the last row was current and the list is now shorter, its position points past the end, and the grid shows stale rows or fails. This happens after an Add when the list has just been reset, after RemoveAt in the delete path, and in the branch guarded by vPrescriptionList.Count > 0.

The smallest fix is to call Refresh on the manager obtained from BindingContext[vPrescriptionList] just before the list is reassigned, at all three rebind points. That makes the manager re-read the list and clamp its position. Switching to a BindingList or a BindingSource would also work, but it would change how the whole form binds its data. The delete path can leave the list empty, and Refresh should handle that case. The tests should make the last row current and then check three things: choosing the patient again and adding a drug leaves only the new remark, deleting the last row keeps the other rows and updates the total label, and a history delete keeps the session grid correct.